Rules classes register table rules and fetch lookup datasets under table names taken from different places: UserAuthTable.Name, ContactDataSet constants, Country1DivTable._TABLE_NAME, and others. These can drift from the names the typed tables actually carry. Every rules class should key tables and lookups by one consistent, canonical table name, so registrations and lookups always match.

In this rules class, the constructor registers UserAuthTableRules and UserRoleTableRules under UserAuthTable.Name and UserRoleTable.Name. OnSyncRow fetches the UserCredDataSet from LookupDataSet by UserCredTable.Name. The sibling rules classes use yet other sources: dataset-level constants like RoleTypeDataSet.RoleTypeTableDataMember or LocalityDataSet.LocalityTableName, and Country1DivTable._TABLE_NAME. If any of these differs from the name a table is actually added under, a rules lookup or GetDataSet call misses. The dataset InitVars code already indexes Tables by each table's own static name, BaseViewName for tables and views alike.

So I'm switching every AddTableRules key and GetDataSet key here to the table's BaseTableName. In the other rules files I'm doing the same: the role, locality, region and contact rules, and UserCredTable lookups in the user-auth validation. I'm not adding aliases for the old constants, because a single name source is the whole point. Views stay on BaseViewName. I still need to check ContactDataSet.ExtContactRoleTypeTableName and any remaining .Name or _TABLE_NAME uses. A test should confirm that each registered rule resolves for rows of its table and that the UserCredDataSet lookup returns non-null.